The mask normalization code has explicit double casts in the per-column Y conversion and in the X increment that add noise without changing any result. Please tidy those expressions so they read more simply, with normalized values and point spacing staying exactly as they are today.

In the column loop, the normalized value is yMin plus (bmY2 minus y, with y cast to double) divided by yRatio. The X increment is (xMax − xMin) divided by (m_normPoints − 1), cast to double. xMin and xMax come out of m_wfm.GetXRange as doubles, so the numerator is already floating-point. That means the int denominator is promoted anyway, and its cast does nothing. For the Y line, yRatio is probably a double. If so, the division is floating-point whether or not y is cast. Even if bmY2 and y are both ints, their difference is exact, so the result does not change. I will confirm the declared types of bmY2 and yRatio before dropping that cast.

This is a cleanup only, not a change in behaviour. One edge case matters: when m_normPoints is 1, the divisor is zero. Because the numerator stays double, that still gives a floating-point infinity or NaN, not an integer divide-by-zero exception, exactly as now. A test should check that the normalized values and the mask point X positions are unchanged for a sample trace.